The built-in math functions in the expression evaluator (sine, cosine, tangent and their inverse and hyperbolic forms, plus log, log10, exp and sqrt) are cluttered with explicit double casts on integer arguments before they are handed to the Math library. Those casts add nothing: the compiler already widens the integer. They make the switch branches noisier and harder to compare against the double branches beside them. The integer-argument paths should read as cleanly as the others, and every function must return exactly the same values as it does today.

Each function here switches on the variant type of its first argument. The double branch passes `args[0]._Double` straight to Math, and the int branch passes `args[0]._Int` wrapped in a `(double)` cast. The same pattern appears in the if/else-if chains for `Math.Log`, `Math.Log10`, `Math.Exp` and `Math.Sqrt`. The complex branches, which call methods such as `Sin()`, `ASin()`, `Cos()`, `ACos()`, `Tan()` and `ATan()` on `_Complex`, have no casts and stay as they are. The cast is the only thing that sets the int branch apart, so it reads as if some conversion matters there, when none does.

The reason the cast is redundant is that every Math method involved takes a single double parameter. `_Int` is probably a plain int; elsewhere in the expression code, negation and factorial already treat it as one and drop `(int)` casts on it. An int converts implicitly to double, and a 32-bit int converts exactly, so `Math.Sin(args[0]._Int)` binds to the same overload with the same value as the cast version. The only one-argument overload that could compete is `Math.Log`'s pair, but the two-argument form cannot match one argument, so overload resolution does not change.

I will remove only the cast and keep the branch structure. Another route would be to fold the int case into the double case by converting the variant up front. That would change control flow and would make it unclear whether complex inputs still reach their own branch. Simply removing the cast is purely cosmetic and matches how the other expression files are being tidied in the same pass. There, `!(bool)vResult._Bool` becomes `!vResult._Bool`, `-(int)V._Int` becomes `-V._Int`, and the square and cube operators drop their `(int)` casts.

One case needs care. A cast is only redundant when it sits on a single operand passed directly to a double parameter. In an expression such as the QuickCast distance, `(double)this.QC_Int()` has to stay so the subtraction runs in double and cannot overflow int. The same applies to the square and cube operators, where the leading `(double)` remains to keep the product out of int range. The same reasoning applies to the timeline mapping, where one `(double)` on the divisor keeps the division from being integer division. Nothing in this file does arithmetic on `_Int` before calling Math, so each cast here can go without that risk. I still want to scan each line as I edit it to confirm there is no hidden binary expression.

The edge-case behaviour stays tied to the Math methods themselves, because the argument value is the same. A negative int to `Math.Sqrt` or `Math.Log`, zero to `Math.Log` or `Math.Log10`, and an int outside [-1, 1] to `Math.Asin` or `Math.Acos` still produce whatever special double results Math already gives. Large ints to `Math.Exp`, `Math.Sinh` or `Math.Cosh` still overflow to infinity exactly as before. Types not handled by a branch still fall through to `return null`.

No other code needs to change for this file. The remaining files in the sweep are separate, like-for-like cleanups. A test should pin down that for a set of int inputs (0, 1, -1, a large positive and a large negative value) each function returns a variant whose double equals what Math gives for the same value supplied as a double. It should also check that the double and complex branches are unaffected.